The generated assembly for the RMS detector with no post gain (mono) defines NLMEMCOEFFS as a text sum like "5 + RMS1". That is not the name of the log-transfer coefficient data, so the assembled code cannot locate its coefficients. It should name that instance's log coefficient package instead.

Right now the code-generation branch that includes RMSDetectorNoPostGainIPMono.asm builds NLMEMCOEFFS by joining logcoeffs.Length, a literal " + ", and this.Text. For an instance called RMS1 that comes out as "5 + RMS1". The comment itself admits this is a text expression and not a number. Its neighbours RMSCLIENTTABLE, BLCKPTR0 and ATTCKCOEFF0 are all symbol names made by adding a suffix to this.Text. NLMEMCOEFFS should follow the same pattern and point at the label of the log-transfer coefficients.

So I will emit this.Text + "NLcoeffs", which gives "RMS1NLcoeffs", and update the comment to match. I could instead evaluate the sum numerically, but a count plus an instance name has no sensible meaning as a memory reference. The one thing to confirm is that whatever writes the coefficient data really labels it with this.Text + "NLcoeffs". I still need to look at that, and also at whether the asm file expects an address or a count here. A test should check that the emitted line for RMS1 reads exactly "#define NLMEMCOEFFS RMS1NLcoeffs".